The secondary elements dialog in REX.NTC2008SecondaryElements needs its two filter boxes, rexEditBoxSeismicFilter and rexEditBoxStoriesFilter, set up to match the controls library the project builds against. Today their disable behaviour and fractional rounding are set to enum values that probably do not match what that library offers, which likely stops the dialog from building or loading. When disabled, the filters should stay visible as read-only. What the user types should be kept as entered, with no fractional rounding. The module has to open and run in the analysis host with these filters working.

In the designer setup for this dialog, both filter edit boxes set OnDisableAction to EOnDisable.None and RoundingFractional to EFractialRound.Nearest. Every other property is plain: MinTokens and MaxTokens of 0, RangeMin and RangeMax of 0, RoundingIncrement of 1E-08, separator ".". The dialogs being changed alongside point the same way. One goes from EControlType.IntegerType to Integer, from EOnDisable.BehaviorAsMaster to ReadOnly and from EFractialRound.RoundOff to None. The QCalculator dialog goes from EControlState.Valid to eOK and from EUnitType.Coefficient to Other_Coefficient. So I read this as bringing the dialogs in line with the enum members REX.Controls.Common really defines. I still need to check that None and Nearest are actually absent there, and not just out of style.

I pick EOnDisable.ReadOnly and EFractialRound.None and not some nearer-sounding member. These are the values the sibling dialogs use, so the disabled-box behaviour stays the same across the module. ReadOnly keeps the filter text visible and readable while the box is disabled. That is better than clearing or hiding it, because these filters probably list element or storey selections. No rounding suits a filter, since its contents are selection text and not a quantity. Rounding could only change what the user typed, for example a list of storey numbers.

Since this file is generated by the designer, I keep the edit inside InitializeComponent's property assignments, with the fully qualified REX.Controls.Common names as they stand. Other dialogs in the project may still use old enum members, so I should search for them. A test in the style of the new QCalculatorTests should load the module through the Integrator, select the dialog and check two things. When a filter box is disabled, it must become read-only and keep its text. A filter entry with decimals must come back unchanged.